Cleaning a text value corrupts legitimate content that contains "00." or ends in "00". A Unity version such as "6000.0.100f1" gets mangled, and a folder title like "Rocks 100" loses its trailing zeros. Cleaned values should keep these digits intact, so that versions and titles read correctly.

The cleaner in TextCleaner turns backslashes into forward slashes and trims the result. In between, it loops while the string contains "00." or ends with "00". Each pass replaces "00." with "." and chops two characters off a trailing "00". The intent was to tidy things like "name00.png" or "1.500". The rule is blind to context, though. "6000.0.100f1" has "00." removed once, becoming "60.0.100f1", and "Rocks 100" becomes "Rocks 1". Numbers with real zeros simply can't survive it.

I am dropping the loop entirely rather than narrowing its patterns. Any heuristic over "00" will still hit some version string or title, and the slash normalization and Trim stay as they are. Other callers may rely on the stripping, so that probably needs a look. A test should intake a Unity folder named "Rocks 100" whose ProjectVersion is "6000.0.100f1". It should assert that both SoftwareVersion and Title come through unchanged.